The retry paths that append "MoveTo=" and "Halt" commands to FCommands.txt wrap the second attempt in a try/catch that only rethrows. This wrapper adds nesting and misleading comments without changing behaviour. The retry should read as a plain second attempt whose failure clearly reaches the caller, so a lost command is never silent.

In both the MoveTo and Halt writers, the outer catch retries the append. It does this inside an inner try whose catch does nothing but a bare throw. That inner try/catch has no effect: a failure on the second attempt already propagates out of the outer catch block to the caller. The comment "Now it must have failed for a reason other than contention" suggests handling that does not exist. I am removing the inner wrapper in both places and keeping the retry statements as they are. I am also merging the two comments into one line, so the flow matches the existing note that a second failure is thrown to the caller.

Behaviour should be identical. The same text is appended with the same AppendText, WriteLine and Close sequence. The bare throw kept the original exception, and letting it propagate does too. A test should pin down that a first failure followed by a successful retry writes the command exactly once in the retry. It should also check that two consecutive failures surface an exception to the caller rather than being swallowed.